The entity classes in the TestWinformHelper project mark each column with `Normal.Column(..., Required = (Boolean)true)` or `(Boolean)false`. The cast adds nothing and makes the attributes noisy to read. I want plain `true`/`false` literals on every column attribute, with behaviour unchanged.

Every property on these entity classes carries a `Normal.Column` attribute with a `Name` and a `Required` flag. `Required` is written as `(Boolean)true` or `(Boolean)false`. The literal is already a bool, so the explicit cast is a no-op. It is only clutter, and it probably comes from how the class text is produced. Dropping it changes nothing in the emitted attribute metadata. Whatever reads `Required` through reflection sees the same values as before.

The same pattern shows up in many classes, on columns like TaxRate, Name, ModifiedDate, SalesQuota and TerritoryID. So I'm applying it across all of them, not just this one class, and keeping each existing true/false value exactly as it is. If there is a template or generator that writes these classes, it still needs a look so it stops emitting the cast. Otherwise the next regeneration brings it back. No new test is needed. A build, plus an existing check that reads `Required` off a nullable column like `Enddate` and a non-nullable one like `Modifieddate`, should confirm the values are unchanged.